In `_createSubFolder`, the local variable that holds the folder just created over IMAP is named `pop3Folder`. That name is misleading. The method creates an IMAP folder, looks it up in the refreshed IMAP folder list, and then mirrors it locally. Rename the variable to something accurate so readers don't think POP3 is involved. Behaviour must stay exactly the same.

Right now `_createSubFolder` calls `CreateFolder` on the account's IMAP client and then re-fetches the folder list with `GetFolders`. It finds the entry whose `Name` equals `imapFolderName` and stores that `FolderInfo` in `pop3Folder`. Success is decided by whether that lookup returned something. If it did, and `imapFolders` is non-null, the method builds a local path from the application email path, the account address and the folder's `Name`, with slashes turned into backslashes. It then creates that directory and saves a `FolderState` whose type comes from `EMailFolderHelper._getEMailFolderType`, with `__hidden` false and the folder's trimmed `ShortName` as the new name. None of that is POP3-specific. The name is probably left over from copied code, and it invites the wrong assumption that this path serves POP3 accounts.

I'll rename it to `createdFolder`, because that says exactly what it holds: the folder this call just created. A name like `imapFolder` would be close to `imapFolders` and `imapFolderName` and easy to misread. The rename touches only the declaration, the lookup, the result check, the guard before the local mirroring, the path build, and two members of the `FolderState` initialiser. All of these are local to the method, so nothing outside it needs changing. No test changes are needed. Existing behaviour, such as a failed lookup leaving `result` false and skipping local folder creation, should be unaffected, and nothing else in the method still refers to the old name.